In the material library, switching category while a search query is still in flight can leave the list showing the previous category's materials. Results should always match the category currently selected, just as they already match the current search text.

Right now the search loop captures SearchTerms and SelectedCategory before awaiting the server query. It then applies filters using the captured values. It only repeats when SearchTerms has changed during the round trip. A category change made during the await is ignored, and the comment even says so. If the user picks Stone while a Wood query is pending, the Wood results get applied and nothing re-queries. The fix is to widen the staleness check so the loop repeats unless both capturedTerms equals SearchTerms and capturedCategory equals SelectedCategory.

I'm leaving the loop-until-stable structure alone rather than adding cancellation or a separate category trigger. The loop already handles terms, and putting the category in the same condition also covers the Favourites and New pseudo-categories, because the raw SelectedCategory is what gets captured. The comments need updating to match. A test should hold the server query, switch the category from Wood to Stone before releasing it, and assert that only Granite is listed.